The nutrition report exports (the summary report and the per-child report) are built with code that is noisier than it needs to be. Each row is appended with an explicit null fallback around the running string, and the report path goes through a one-element array passed to Path.Combine. Both forms make readers wonder whether something special is going on. I want these spots written in plain, idiomatic C# so the export code is easier to read and maintain. The generated XML and the export file names must stay exactly the same.

Right now the report builders put together an Excel XML document by string concatenation. Inside the loops over the food rows, each row is appended with `content = (content ?? "") + "<Row>..."`. In three places, once the file has been written with `file_append`, `SendReport.CreateAndFixReport` is called with `Path.Combine(new[] { Application.StartupPath + "\\excel\\...xml" })`. This pattern shows up in the summary report (`bcdc_tonghop.xml`, which is produced in two separate methods) and in the per-child report (`bcdc_mottre.xml`).

Neither form does anything. In C#, string concatenation already treats a null operand as an empty string. That means `content + "..."` gives the same result as `(content ?? "") + "..."` even on the first pass through the loop, when `content` may still be null. The `?? ""` guard is redundant, and `content += ...` is the idiomatic way to write the same thing. Path.Combine with a single element returns that element unchanged, as the existing comment already says. Building an array by hand to hold one string only hides that. Passing the string directly gives the same value.

I am keeping the change small on purpose. A StringBuilder would be the textbook fix for concatenating in a loop, and the code almost invites it. But that would touch far more lines, change the type of `content` in each method, and probably affect the code that later reads `content` into `data1`. The goal here is readability with identical output, so I am only rewriting the two patterns in place. I am also keeping `Path.Combine` instead of dropping it completely. The call site still reads as "build a path", and the argument could later be split into proper segments without changing its shape again.

Edge cases are limited. The null case for `content` is the only one worth checking: if `content` starts out null, `+=` still produces just the new row text, with no leading "null" and no exception. The rest of each appended row is unchanged. That includes the `SecurityElement.Escape` calls on `tenthucan`, the style IDs (s90 to s93), and the `Math.Round(... * 10, 1)` computations, including the one divided by `sosuat` in the per-child report. For the path, a single string gives the same result whether it is passed through the array or as a plain argument. With one argument, the call still binds to the same params overload.

Nothing outside these methods needs to change. The export name, built from the type prefix and the formatted `ngayxuat` date, is untouched. So are the `file_append` calls and the `Process.Start("excel.exe", ...)` launches. I will scan the file for any other `?? ""` concatenations or single-element `Path.Combine` arrays that should get the same treatment for consistency. All the call sites I know of are the three row appends and three report calls covered here.

A test should show that the output is byte-for-byte identical. For a fixed invoice with a few food rows, some with `dongvat` "True" and some not, the generated `bcdc_tonghop.xml` and `bcdc_mottre.xml` should match what the current code produces. The path and export name passed to `CreateAndFixReport` should also match. It is worth including a case where the row loop runs with `content` initially null, to confirm the first row is emitted cleanly.